Fired shots and the bubbles that arrive from outside can only move sideways. Their physics constraints lock the vertical axis as well as depth, so a shot never climbs toward the board. Aiming is also off, because the drag check compares the pointer's x with the arrow's z. And when a shot touches the manager-side collider for the fourth time, it is counted as a bad shot but still goes on to land on the board. Shots and incoming bubbles should move freely in the board's x-y plane. Aiming should follow the pointer. A fourth touch should end the shot as a miss, with nothing added to the board.

Right now the shot gets FreezeRotation plus FreezePositionY and FreezePositionZ when it is prepared in GameManager. The comment there even says only x is left free. The incoming "shoot_s_s_" bubbles get the same mask. So any velocity along aim has its y part thrown away by physics, and the shot slides along the bottom. The fix is to drop FreezePositionY in both places and keep Z and rotation frozen, so motion stays in the board plane. I could loosen only the shot, but the incoming bubbles need to travel in y too, and one shared mask keeps them consistent. The drag handler has a related slip: it compares hit.point.x with arrowObj's position.z. That is almost never within 0.1, so it fires on nearly every drag, even when the pointer sits right above the arrow. Comparing x with x is clearly what was meant.

In Bubble's collision handler, the hit-count branch calls PlusBadShot and resets topCol.isTrigger. Then it falls through into the nearest-cell search, so a shot already judged a miss still gets snapped into the grid. Returning early once hits exceeds 3 stops the landing. I still need to check that the code which destroys the shot on that path actually runs before the early return, since the test expects the object to be gone.

For the tests, the shooting test should assert the exact mask of FreezeRotation and FreezePositionZ on the fired rigidbody. The incoming-bubbles test should check that same mask on each of the five non-kinematic bodies. A new case should take a loaded shot, fire it, and set hits to 3. It should then deliver a collision with contacts against topCol and a board bubble. After a short run it should confirm three things: the shot is destroyed, occupancy is still just "12,12 12,13", and badShot is 1.